Scalar.Log and Scalar.Power give Calculate the wrong inverse operation. Log's inverse has its arguments swapped, and Power's inverse uses a logarithm instead of a root. Any result that depends on that inverse comes out wrong. Both should hand over their true inverse.

Calculate takes an argument, a forward operation and an inverse operation. Log passes BaseInfo.Log with BaseInfo.Power as its inverse. If Log(v, b) is the logarithm of v in base b, then undoing it means raising b to v, which is Power(b, v), not Power(v, b). As written the delegate is called with value first, so the order is wrong. Power is worse: it passes BaseInfo.Log as the inverse of v^p. The real inverse is the p-th root, v^(1/p). I can build that from BaseInfo.Power and BaseInfo.Reciprocal, so BaseInfo needs no new root primitive.

I'll wrap both inverses in small lambdas rather than change Calculate's signature, since other callers probably depend on it. For Power, I'll cache the two delegates in locals before building the lambda. An exponent of zero makes the reciprocal undefined, so I should check how Reciprocal behaves there. A test should do round trips. The inverse of Log base 2 on 3 should give 8. The inverse of Power 2 on 9 should give 3.